Several helpers in the main form's partial classes have names that say nothing about what they do. For example, one clears a combo box's items and another toggles a ToolStripItem's Enabled flag. Readers keep having to open each body to learn its purpose. Rename them to describe their behavior without changing what they do.

In this part of the form, the static helper that casts its argument to ToolStripItem and assigns Enabled is called IncludePage. PrepareStub uses it to turn observerSystem back on. The combo-box reset that runs before a field is cleared is called ForgotInterceptor. Both names are unclear and point nowhere near their effect. I am renaming them to SetItemEnabled and ResetComboBoxItems. I am keeping the existing signatures, including the object parameter and the NoInlining attribute. That way behavior, call shape and inlining stay identical, and the change is only a rename.

The same helpers are called from other partials. Those include the update-check handler, the menu-opening code that disables m_ContainerSystem and m_ParamSystem, and the TaskMapperStructBuilder callbacks. Every call site has to move together, or the build breaks. While I'm here, I'm giving the picture helpers readable names too: ShowTagInFields, ShowCurrentPicture, ShowNoCover and GetPictures, with m_PictureIndex. Tests should pin down that menu items still enable and disable as before and that combo boxes still reset the same way.